Switching between the item panel's categories refreshes the wrong list. One category index resets another category's buttons and marks the wrong inventory data dirty. Each category should reset its own buttons and refresh its own data, so the shown lists stay correct.

In the switch in ItemPanel, case 1 loops over SecondCategoryRoot's children. For each child it activates the Button found under it and clears its text, then sets inventory.templatesDirty. Case 2 does the same loop over ThirdCategoryRoot. So the index-to-root mapping is off by one. Picking category 1 rebuilds the second category's buttons and flags templates. Category 2 touches the third root. The first root is never reset on its own index.

I'll relabel the SecondCategoryRoot/templatesDirty block as case 2. The block labelled case 1 will then loop over FirstCategoryRoot. Relabelling keeps each loop next to the dirty flag it belongs with, which is safer than swapping roots inside the bodies. Two things still need a look. The rest of the case-1 body after the loop has to fit the first category. ThirdCategoryRoot may still need handling on some other index. A test should pin down that index 1 reactivates and blanks the buttons under FirstCategoryRoot, and that index 2 does so under SecondCategoryRoot and sets templatesDirty.